The SharePoint chart control still builds its bar chart against the old ZedGraph object model. It sets the title, font, axis fill, axis titles, text labels and bar settings straight on the pane and axes. Against the current ZedGraph library those members have moved or are gone, so the control no longer compiles and no report chart can be rendered. The chart should build against the current library and look the same as before. That means the same title text with the report period, italic 16-point Times, a white-to-yellow 45° gradient behind the plot, Y-based clustered bars, and group names on the Y axis.

Right now the chart setup writes to flat members on GraphPane and Axis. It sets pane.Title and pane.FontSpec for the heading, pane.AxisFill for the plot background, XAxis.Title and YAxis.Title for the axis captions, and YAxis.IsTicsBetweenLabels and YAxis.TextLabels for the group labels. It sets pane.BarType and pane.BarBase for the bar layout. The newer ZedGraph groups these into sub-objects. The pane title is an object with Text and its own FontSpec. The plot area lives under Chart.Fill. Axis titles have a Text property. Scale owns the text labels, MajorTic owns the between-labels flag, and BarSettings owns the bar type and base.

The fix is to map each old member onto its new home one for one and leave every value alone. That covers the same title string, italic, size 16 and the "Times" family. It also covers the same colours and 45.0f angle on the gradient, Cluster and BarBase.Y, and the axis titles from axisLabels[1] and axisLabels[0]. A wrapper or compatibility shim would keep the old names alive, but it would hide which library is in use, and this is a small, contained set of property moves. YAxis.Type = AxisType.Text has the same shape in both models, so it stays as is.

The font settings need care. They used to go on pane.FontSpec, and they now belong on the title's own FontSpec. Putting them anywhere else would change the look of other text. The empty-data path matters too: there only the title is set, and Chart.Fill.Type is set to None, so that branch must still work after the rename. Other code in the project that touches pane or axis members in the old style probably needs the same treatment and still needs a look. A rendering test should check that a chart with data and one without both build without error and carry the expected title text.